Receipts loaded from the database come back with a wrong or incomplete payer record. The person's national code is never read, and the person's first name, last name and code don't land where callers expect them. Screens and reports that show who paid need the full, correct person details on each receipt, the same as payments.

Today the ReceiveView query joins Receives to Person, PersonGroup and the bank. It selects the person's name parts, Code, Sex, Father, ShSh and contact columns, but not NationalCode. The reader that builds a Receive passes Name, Code, Mobile, FirstName and LastName into the Person constructor. That argument order looks like it doesn't match what the constructor takes. The tests check a Person's first name, last name, mobile, national code and code, so the fields probably end up swapped. Fixing the reader alone isn't enough, because the column isn't in the result set at all.

So I'll add P.NationalCode to the select list of ReceiveView and add a Db_Col_NationalCode name next to Db_Col_Code. The reader can then pass FirstName, LastName, Mobile, NationalCode and Code in that order. I'd rather read it through a named constant than a string literal, to match the other columns. The payments query is moving to the Person/PersonGroup tables in the same effort, so receipts and payments stay consistent. NationalCode can be null for a person, and ToString() then gives an empty string, which should be fine. A test should insert a person with a national code, add a receipt for them, load it back, and check FirstName, LastName, Mobile, NationalCode and Code one by one.